If saving a document throws an error, the save button stays disabled and the progress/wait window never closes, so the form looks hung and the user can't retry. The button should be re-enabled and the wait window dismissed whether the save succeeds or fails.

Right now both the new-document save and the edit save follow the same sequence. They start the wait-form thread, disable saveButton or saveEditButton, and call SaveDJ. After that, plain statements re-enable the button and set AppSettings.EndTD = true to stop the progress thread. If SaveDJ throws, for example on a database error or a bad conversion, neither statement runs. The button stays greyed out and the wait window keeps spinning, because EndTD never flips. The exception is probably caught or reported somewhere up the call chain, so the form survives but is stuck.

I'll wrap each SaveDJ call in try/finally and move the re-enable and the EndTD flag into the finally block. I'm deliberately not adding a catch here, so error reporting stays wherever it is today. The grid-row update and LockUI stay after the finally, so they still run only on success. The sibling forms that use the same save and search pattern need the same treatment. A test should force SaveDJ to throw and check that the button is enabled again and EndTD is true afterwards.